When a player's locale uses a comma as the decimal separator, their car's finish position and rotation are handled wrongly between clients. The values end up misplaced, or parsing throws and breaks the finish handling. Finish placement has to come out the same on every client, whatever its regional settings.

Today the owning client builds the "x|y|z" strings for FinishPos_{viewID} and FinishRot_{viewID} from plain interpolated strings. That formats each float with the current culture. On the receiving side, each component is read with float.Parse with no culture given, so it also uses the local culture. The cause is this mismatch. A German-locale writer produces "12,5|0|-3", and an en-US reader either throws a FormatException or, because the comma is a group separator there, reads 125. The reverse case, writer "12.5" and comma-decimal reader, goes wrong the same way. Picking a different separator would not fix it. Both ends have to agree on one culture, so I pin both to the invariant culture. The writer wraps its interpolation in FormattableString.Invariant, and the reader passes CultureInfo.InvariantCulture to each float.Parse. The "|" delimiter can stay as it is.

Both sides have to change together, or mixed clients still disagree. A test should run the write and the parse with CurrentCulture set to something like de-DE and check that negative values and fractions survive the round trip exactly. Other float.Parse or ToString calls in networked properties probably need the same look.